When a jump run ends, the coin reward is added to the player's saved coin balance, but the balance is forced through a 32-bit int on the way. A large balance could wrap or truncate. The saved balance should keep its full value after each reward.

At the end of a run, the handler adds experience to `userMaster.totalEx` and `skillMaster.exp_v2` as `Int64` values. It adds `manager.mJumpScore` to `userMaster.conin` with an explicit `(int)` cast on both operands, then saves both masters through `AppPrefController`. The coin balance is probably being widened beyond `int` elsewhere. Once that happens, the cast on `conin` narrows the stored balance before the addition, so anything above the 32-bit range is lost. I drop the cast on `conin` so the sum is computed in the balance's own type. I keep the `(int)` on `mJumpScore`, so the per-run reward is converted exactly as it is today, including truncation if it is fractional.

The save path still needs a look. `saveUserMasterPref`, and whatever loads the value back, must store the wider value without narrowing it again. A test should start from a balance near or above the int limit, add a jump score, and check that the value read back after saving matches the exact sum.